When the Octans output includes PHROT, a message cycle is never counted correctly. The expected number of sentences per cycle ignores PHROT, so a cycle with PHROT is reported complete one sentence early or misaligned. The expected count should rise by one whenever PHROT is enabled, alongside the existing ZDA adjustment, so that cycle completion matches what the device actually sends.

SetMessageCount branches on hasPhRot, but both branches currently assign the same value: 7 when zdaMessageIsIncluded is true, 6 otherwise. So the PHROT setting has no effect on ExpectedMessageCount. The doc comments even spell this out as if it were intended. Yet HasPHROT exists and a PhrotDataSentence is held, so PHROT is a real sentence in the cycle. Cycle completion is probably decided by comparing MessageCount with ExpectedMessageCount. If so, leaving PHROT out of the count would flag MessagecycleCompleted too early.

The smallest fix is to make the hasPhRot branch give 8 with ZDA and 7 without. The existing branch structure already expects this split. The default of 6 set in the initializer stays, because PHROT and ZDA start off there. I also rewrite the initializer comment and the doc comments on HasPHROT and SetMessageCount, because they currently describe the wrong behaviour. It still needs a check that the HasPHROT setter calls SetMessageCount so that toggling PHROT updates the count. A test should cover all four combinations of ZDA and PHROT and assert counts of 6, 7, 7 and 8. It should also confirm that a full cycle with PHROT completes only after the last sentence.